The rank row component in the ranking list toggles between showing a player's nickname and their rank number. It uses the bare integers -1, 0 and 1 to mean "not shown yet", "nickname" and "number". That makes the toggle and the click-guard logic hard to read and easy to get wrong. Make these modes readable and self-describing, with no change to how rows behave.

Right now RankItem keeps `_currentMode` starting at -1. SetRank always ends with Show(0). Show hides the nickname text and shows the number text for 1, does the reverse for 0, and leaves the texts alone for any other value while still storing it. onRankItemClicked returns early while the mode is -1. Otherwise it picks 1 only when the current mode is exactly 0, and 0 for everything else. So an unexpected stored value flips to nickname. All of this is written with raw literals, and a reader has to check each comparison against the comments to see which number means what.

I'll give the three states names: an unknown mode, a nickname mode and a number mode. I'll swap the field initialiser, the Show(0) call in SetRank, both branches in Show, the guard, and the ternary in the click handler over to those names. The values stay -1, 0 and 1, so the fallback behaviour the comments describe doesn't change. I'm keeping `int` instead of bringing in an enum, because Show takes an int and other code may call it with numbers. That needs a look before changing the signature. The comment on the field still says -1, which remains true. A test should confirm that clicks before SetRank do nothing, that SetRank shows the nickname, and that repeated clicks alternate between number and nickname.